The Brightcove Lucene index utility page under the media folder shell lets any signed-in user rebuild and search indexes, not only administrators. An ordinary content author who logs in gets the full tool. Access should require both a signed-in user and an administrator account. Authors and other non-admin users should keep seeing the sign-in page, as anonymous visitors do. The integration test should prove this by signing in as a non-admin author, checking that the utility is still refused, and only then going on as the normal signed-in user to exercise rebuild and search.

The utility page's Page_Load gates everything on Sitecore.Context.IsLoggedIn alone. Any authenticated account, including a plain author, therefore reaches the rebuild and search controls. The fix in the page is to also require Sitecore.Context.User.IsAdministrator. Unauthorized users should land where anonymous ones do today. The existing test already expects the "Sign in" title before anyone logs in, so I expect the page to show that title to a non-admin as well. The exact non-admin branch still needs a look.

The test needs a non-admin identity to prove the check. The test site setup already copies content files and writes an include config before running the host rebuild. I can put a forms-credential user into web.config there by inserting a sitecore\author entry with password author just before the closing </credentials> tag. This avoids creating a user through an API at runtime. Then I submit the login form at /sitecore/login/?ReturnUrl=%2f with UserName, Password and SignInButton, using a fresh CookieContainer. I assert the utility still returns the sign-in title with those cookies. Afterwards host.SignIn signs the same container in as the regular user, which the rest of the test relies on. I am assuming that account is an administrator. The replace only works if web.config actually contains a credentials section, so that is worth confirming.

Separately, the search polling loop stops once the result no longer contains "<p>0 results". That is fragile, because an intermediate or differently worded response could end the loop before any results appear. The assertion afterwards depends on "<li>" entries. So the loop should keep retrying until the response contains "<li>" or the 20000 ms budget runs out. The sort-and-compare of page names stays the same.

The test should pin down three things: an anonymous user is refused, a signed-in non-admin is refused, and an admin can rebuild the content index and find the six expected pages. It should also still check that the brightcove index files are untouched.